The date-range check in EncryptDecrypt treats year, day and month as separate conditions, so a valid range that crosses a month or year boundary is rejected. For example, a range from late January to early February fails on 1 February because the day is below the start day. The check should accept any date from the start date to the end date inclusive, across month and year boundaries. The comment in checkDates also needs to describe the real behaviour.

Right now checkDate splits each six-character string into two-character parts. Part 0 is the two-digit year, part 1 is the day and part 2 is the month. It then nests six independent comparisons: the current year, day and month must each be at least the start's and at most the end's. That works when the range sits inside one month. A range spanning months fails on any day whose day number is below the start day or above the end day, and a range spanning years fails in any month below the start month or above the end month. The cause is comparing the fields separately instead of as one ordered date. Adjusting the nested ifs field by field would still leave cases to patch. Instead I fold each date into a single year-month-day integer, (year−2000)*10000 + month*100 + day, and check start ≤ today ≤ end. I keep the two-digit year convention and the day-then-month field order of the input strings.

Both ends stay inclusive. A start later than the end now simply yields false, which is what the checkDates call with "181005" and "180905" does. Its comment should say that 10 May 2018 comes after 9 May 2018, rather than talk about day 10 versus day 9. Malformed strings still throw from int.Parse, as before. Tests should pin down four cases: a range crossing a month boundary, a range crossing a year boundary, today equal to the start and to the end, and a reversed range returning false.